The client gives up too early when the server is briefly unreachable. On the first failed handshake or send, the client already reports an error, even though it is still going to retry. A server that comes up a moment later should give a successful connection. Only a server that stays away through every retry should give an error.

Both the login handshake and the send to the server wrap ObservableWWW.Post in Timeout and OnErrorRetry. The handshake retries up to 5 times with 3 seconds between tries, and the send up to 3 times with 30 seconds between. The callback that OnErrorRetry runs on each failed attempt calls ErrorHandShake or ErrorSendServer. So the error path fires on the very first failure, and the client can end up in ServerState.Error before a retry succeeds. The final error handler in Subscribe already covers exhaustion. I'll have the per-attempt callback only log a retry line with the exception message, through stringExtensions.lol. It probably doesn't bump Debug.errorCount the way the error handlers do.

The existing test only checks that a missing server ends in Error. I'll make it pin down both sides. It starts without a server, lets the first try fail, then starts the server and expects Success. Then it stops the server, restarts, and expects Error, with a longer wait to cover all the retries. For this test to mean something, Play.Restart should also assert that the run before the restart logged no errors. Otherwise a spurious first-try error would be thrown away when the error count is reset.